A few local variables in the weapon runtime code have opaque names, and readers can't tell what they hold. These are `held2` in the charge-release path, `aln`/`am`/`af` in the windup aim preview, and `projA` in the hit-sorting comparer. `projA` is especially misleading because it suggests a projection when it is really a squared distance. Rename them so the code reads clearly. Behaviour must not change.

Three spots use names that hide meaning. On release, `held2` is the time since `_chargeStart` that feeds `Rules.ChargeMultiplier`. It is really a duration in seconds, so I'll call it `heldSeconds`. In the windup branch, `aln` is the result of `Trace(gun, true, 60f)`, and `am`/`af` are its first point and, if there is one, its second point, which go to `SetAim` as the aim line's endpoints. I'll call them `aimTrace`, `aimFrom` and `aimTo`. In the comparer passed to `here.Sort`, `projA` holds `fromA.sqrMagnitude`, which is the squared distance from `o`, not a projection. `distSqA` says that honestly.

This is a pure rename inside local scopes. I'll keep the existing fallback in the aim code that reuses index 0 when the trace has only one point. I'll keep the sort's comparison of squared magnitudes and the order of operations around `StopCharging`. I'm leaving other names in the file alone. These three blocks are the ones where the name actively misleads or says nothing. Since these locals aren't referenced outside their blocks, nothing else has to change. I only need to check that the new names don't shadow anything in the enclosing methods. No new test is warranted. A successful compile, plus the existing behaviour of the charge multiplier, aim preview and nearest-first hit ordering, is what should stay fixed.